The context menu code is cluttered with explicit casts on null arguments: every `Menu` and `MenuItem` built for the rack, device and searchable targets passes `(string)null` where a plain `null` should do. This makes the menu-building code harder to read and maintain. I want these calls written without the redundant casts, with menus that look and behave exactly as they do today.

Right now `CreateMenu` in `ContextMenuProvider` builds its root menu with `new Menu((string)null)`. The "show for source" item for `ISearchable` targets and the two layout items (the shared-wiring-layout toggle and the one after it) each pass `(string)null` as the second `MenuItem` argument. The cast only helps the compiler choose an overload. If the `Menu` and `MenuItem` constructors have a single candidate that takes a reference type in that position, a bare `null` binds to the same constructor and nothing changes at runtime. The same noise appears in the option picker, the binding menus and the track menu provider, and in `(object)` casts in equality and formatting helpers, so I'm cleaning it up across those files together rather than leaving one style here and another elsewhere.

The risk is overload ambiguity. If `Menu` or `MenuItem` has another constructor that takes a different reference type (or a nullable type) in the same position, a plain `null` will fail to compile or bind differently. I still need to check those constructor sets before dropping the casts. If there is a clash, the cast stays. Since this is meant to be a pure readability change, the real checks are a clean build and context menus that show the same items, with the same checked state and click handlers, as before.